The stop-delivery-area settings control is hard to follow in its region-loading code. Row sets are held in variables named set2 and set3. These names say nothing about what the rows are, and the same name means different queries in different branches. The "引用停发区域" copy dialog's result is also compared against a bare literal 1 instead of the standard dialog result value. The code should be cleaned up so readers can tell at a glance which query feeds each loop and what the modal result check means. Behaviour must stay exactly the same.

The control builds district option lists from two sources. The first source is a plain query on the district table by city_id, used to fill an element that is not yet marked loaded. The second source is the named query setting.strategy.LogisticsSysStopDeliverArea.getDistrict, used to mark selected districts when an element is in STATE_INCOMPLETE. Depending on the branch, these results sit in set2 or set3. In the city-expansion branch, set2 holds all districts of a city. In the city-level branch, set2 holds the stop-delivery districts. A reader scanning the file can easily confuse the two. The copy action calls DoModal for LogistcsStopDeliverAreaCopyWindow and checks for == 1 before alerting "引入成功". The literal hides the fact that this is an "OK" result.

I am renaming by meaning, not by position. Every result from the plain district query becomes districtSet, and every result from getDistrict becomes stopDistrictSet. The two getDistrict usages sit in separate branches, so giving them the same name does not clash within a scope. I still have to check that neither rename shadows or collides with anything else in the enclosing blocks. Renaming to something like set2a would keep the meaningless numbering, so I am not doing that. For the modal check I am using IDOK. I need to confirm that IDOK is reachable from this class and equals 1, as the old literal implies, so the comparison does not change.

Nothing else should change. The queries, parameters, loop bodies and alerts stay as they are. Compiling the file covers any missed reference to the old names. A manual check is still worth doing: expand a city, mark stop districts in an incomplete state, and confirm the copy dialog still shows the success alert when confirmed.